The event suspension on the business logic class can only be called from inside its own assembly. GUI base forms in another assembly fill many fields of a record in a row. Each change fires the dependent logic again, and that is slow. Those forms need to pause the logic's change events while they enter data and resume them afterwards from outside the logic assembly.

SuspendEvents and ResumeEvents in the logic class in IxvoTia.OfficeKit.Business.Logic are marked internal today. Their documentation already describes the intended pattern: suspend, enter data, then resume so that complex logic reacts only once after all changes. That pays off most when a mask binds and loads a whole working data set. The new mask code in the GUIBase.BaseForms namespace imports the Business.Logic namespace and probably wants this pattern, but internal visibility blocks it across assemblies. Making both methods public is the simplest fix. An InternalsVisibleTo attribute would tie the assemblies together for one pair of methods.

The existing contract has to hold for outside callers as well. Every SuspendEvents call needs a matching ResumeEvents, and TaskLists must be non-null, meaning state has been set and the logic is not disposed. Callers should pair the two calls in try/finally. A test should pin down that a caller outside the assembly can suspend, set several values, and resume, and that after ResumeEvents the committed data matches what was entered.